On the real printer, including the PDF printer, the printed page does not match the preview. The text is drawn too large relative to the lines, so the rule under the column names cuts through or sits above their descenders. Printed pages should place and size text exactly as the preview shows them.

Today OnPrintPage sets escala to 1 on the preview and 0.75 on the printer, and Escribe multiplies only the text's x and y by it. The font goes through unscaled. The old comment assumed text lands at 4/3 of the point it is given. The real cause is that Mono measures text, both its position and its size, in points on the printer but in hundredths of an inch on the preview. Lines use hundredths on both. So the right factor is 72/100 = 0.72, not 0.75, and it has to shrink the font size as well as the coordinates. Otherwise glyphs print about 100/72 too big and their descenders reach past the rule.

Rather than scale the whole Graphics with a transform, which would also move the lines that are already right, I build a temporary Font in Escribe at f.Size * escala, keep its family and style, and dispose it with using. The line heights computed with GetHeight(100) stay unchanged. The test should print to the PDF printer, read where "Alumno" ends with pdftotext -bbox, and rasterize the page at 72 dpi with pdftoppm. It should then check that the first row dark across more than half the width lies at or below the bottom of the names.